Generated visualization code checks for a missing element against a shared null object reached through the unclear path `Visuelembase.E.yd`. That name tells a reader nothing. Null comparisons should use a self-describing name so the code can be read and maintained.

In this file, two places compare against `__GlobalContext.Visuelembase.E.yd`. The add routine accepts an instance only if it differs from that object, and then goes on to the capacity check. The loop over `Slots` up to `Count - 1` calls `IsActive` only on slots that differ from it. The name `E.yd` does not say that the object is the shared null sentinel. The same unclear access appears in the input-event handling, the plot sheet and the online-variable code. The fix is to refer to it everywhere as `Visuelembase.Elements.Null`.

I am not adding local null checks or moving the comparisons to C# `null`. The other files compare by reference against this same shared object, and keeping that identity is what preserves behaviour. This is a rename only. Every user of `E` has to move together, including `bms` and `apw` and the sibling renames such as `Ct.bw`. A build catches any reference I miss. A test should pin down two things: adding the null sentinel returns false and leaves the list alone, and a loop that contains a null slot skips it.